When a FrameResult reports an offline or timed-out frame but is held as a WriteFrameResult or IFrameResult, IsOk still comes back true. Callers using the base type wrongly treat failed sends as successful. Through the base type, the result should report not-OK whenever the frame timed out or was offline.

FrameResult hides IsTimeout with `new` and sets its own flags, but both constructors call the parameterless base constructor. The base IsTimeout and IsOffline therefore stay false, and the base IsOk stays true. The doc comments even say this. Anyone holding the object through WriteFrameResult sees a healthy frame even when it is offline. I could make the members virtual and override them, but that changes the base type's contract. Forwarding the flags into the base constructor is smaller: the general constructor passes both isTimeout and isOffline, and the SoltanoError constructor passes isTimeout only, since offline is always false there. I also need to update the two doc comments so they no longer claim the base values are always false.

I will add a test that builds a FrameResult with isOffline true, assigns it to a WriteFrameResult variable, and asserts that IsOffline is true and IsOk is false. That pins down what callers see through the base type. A timeout case would work the same way, and the offline case is the clearest one to show.